Detecting the genuine communication module fails when the application runs as a 64-bit process. Enumerating the device interfaces returns no usable device path in that case, so the module is never recognised. It works in 32-bit builds. Detection needs to succeed on both 32-bit and 64-bit hosts so that the app can find and talk to its hardware.

Right now, after asking SetupDiGetDeviceInterfaceDetail for the required size, the code allocates the buffer and writes cbSize as 4 plus Marshal.SystemDefaultCharSize. That gives 6 for Unicode, which is the packed 32-bit layout of the detail structure. In a 64-bit process the structure is aligned to 8, so the API rejects 6 and the call fails. Reading the path is also a problem: detail.ToInt32() throws an overflow on a 64-bit pointer that does not fit in 32 bits, before the 4-byte offset is even added. The first leaves val empty or wrong, and the second throws before val is set, so the VID/PID check never matches.

I'm choosing the cbSize from IntPtr.Size, 8 in a 64-bit process and keeping the existing 4 plus char size otherwise. A marshaled struct with Marshal.SizeOf would also work, but it would mean reshaping the raw-buffer approach. The path address becomes ToInt64() + 4, because the string still starts right after the DWORD on both architectures. A test should pin down that the device is found in both x86 and x64 builds.